User-facing diagnostics still mention internal milestone labels such as "R3" and "v1.5A". The Apple stack detection message, for example, says "R3 does not redistribute Apple binaries." These labels mean nothing to users. Messages should name the product, SELVEZO, or describe the component plainly instead.

When the state is Available, AppleWindowsDeviceStackDetector builds a diagnostic that reads "APPLE_STACK_AVAILABLE: … R3 does not redistribute Apple binaries." "R3" is an internal release label that leaked into text users see. The read-only music service copies this diagnostic into its notes, so users probably see it next to other notes. I'm keeping the message code prefix and the rest of the sentence as they are, because anything matching on "APPLE_STACK_AVAILABLE" keeps working. Only the subject changes, to SELVEZO, since the sentence is a statement about the product as a whole. The Partial and not-found messages have no release label, so I leave them alone.

The same leak shows up elsewhere. The music library service's read-only note, the blocked-command messages in ReadOnlyDeviceCommandPolicy, and the SQLite reader's missing-'item' note all mention "R3" or "v1.5A". I fix them together so none are left behind. Any tests that assert on the full diagnostic text will need updating to the new wording, and the prefix should stay pinned.